When a task runs its children or its per-item batches without a derived context, they are still queued to the thread pool. Without a separate context there is no isolation between them, so they should run inline on the calling thread, in order, with no pool threads used.

Today both dispatch paths always go through ThreadPool.QueueUserWorkItem. The single-child path queues Task.RunTask with a TaskExecutionRecord, and the per-item loop queues Task.RunTaskBatch for each batch, which it then adds to execBatches. That holds whether or not contextDerivation is set. When contextDerivation is null, the work shares the parent's context, so running it concurrently is probably unsafe and pointless. I want to branch on contextDerivation. When it is non-null I keep the pool dispatch. When it is null I call Do.Execute(ictx) directly, or Task.RunTaskBatch(batch) synchronously.

I keep everything else as it is, including RegisterTaskInContext and adding each batch to execBatches. So the later foreach over execBatches must still behave correctly when the batch has already finished, and I still need to check that its wait logic can't block on a signal that has already fired. Tests should check two things for a null derivation: the work runs on the caller's thread, and batches finish in order without deadlocking in that wait.